Stored VectorN values don't round-trip reliably. On machines with a comma-decimal locale, floats are written with a comma, which probably breaks reading them back. Loaded values can also fall outside the vector's min/max range. Both should give valid, in-range values.

When storing, the code converts each float in val with a bare v.ToString(). That uses the current culture, so a German or French system writes "0,5" instead of "0.5". JSON readers, and AsFloat when reading back, probably expect the invariant form, so presets saved on such machines either misread or change when shared. When loading, the code copies ja[i].AsFloat straight into val, so a hand-edited or stale file can set values beyond min[i]/max[i], which the rest of the class probably assumes never happens.

I'll format with CultureInfo.InvariantCulture and clamp each loaded element with Mathf.Clamp against min[i] and max[i]. I clamp on load rather than on store because that covers old files too. Defaults for missing elements are left unclamped, and I'm assuming min and max are at least as long as val. A test should store under a comma locale and check for a dot, and load an out-of-range array and check it is clamped.